Two UI tests in the ETASIgn test suite are fragile and prove less than they should. The notice-fetching test only accepts the server's "no new notices" message, but once notices have been fetched the form ends with "Hết thông báo" instead, so the test fails depending on state. The view-result test checks that three files open in the viewer under the results folder, but it never checks that the notice the user selected is the one shown. Both tests should pass reliably and should pin down the real behaviour.

The fetch-notices test's text check asserts only that the UI saw "Không có thông báo mới cho mã số thuế " plus the MST. When earlier tests, or this run, have already pulled notices, the form reports the end with "Hết thông báo". Both texts mean the end of the notices was reached without an error. So I accept either one. I keep the check that no frmErrHandle appeared, because that check is what actually catches failures.

In D8, the test filters the result grid and presses btnViewFileGet with whatever row is current. It then takes three paths from the viewer log. It checks that every path starts with KetQua/Mst, that the first contains "Chấp nhận" and that the second contains "Không chấp nhận". Nothing ties the third opened file to a choice the user made. My plan is to read the "path" cells of dtgDeclarationGetData, take the first one that ends in ".xml", and select that row before pressing the button. Then I assert that shown[2] equals root/KetQua/Mst joined with that relative path. I capture the notice inside the Ui.Run closure, so the assertion can use it afterwards.

For row selection I reuse the existing Select helper in DeclarationTests, which sets CurrentCell to the first visible cell and then selects the row. Setting Selected alone would probably not move CurrentCell, and the viewer may well read CurrentCell. That helper is private, so it has to become internal. One edge case: if no row ends in ".xml", First throws, and that is an acceptable test failure.